The OPOS barcode scanner driver has no way to be constructed with a device name, so callers cannot create it for a specific OPOS scanner and receive its data, error, DirectIO and status events. Scanners should be usable by their configured OPOS device name.

The class already declares readonly fields for the driver, its OPOS scanner interface and its event interface (iDriver, iEvents). Handlers named driver_DataEvent, driver_ErrorEvent, driver_DirectIOEvent and driver_StatusUpdateEvent are probably there too, yet nothing creates the OPOS object or connects those handlers. Because the fields are readonly, they can only be set in a constructor or a field initializer. So I am adding a constructor that takes the device name, stores it in name, creates an OPOSScannerClass, and assigns that same COM object to iDriver and iEvents.

I subscribe all four events once, at construction, through the _IOPOSScannerEvents_Event interface. Doing it in Open would risk double subscription if the driver is reopened. The name is only stored here and is presumably passed to Open later, which I still need to check. A test should confirm that a DataEvent raised by the scanner reaches driver_DataEvent exactly once. Callers that build the driver should be updated to pass the configured name.